The configuration validator has unclear local and parameter names. The test runner's config parameter is called "tbt", and the type-replacement template variables are "membertemplate", "template2" and "returnstatement". I want clear, consistently cased names so the validator is easier to read and maintain. Behavior must not change.

In RunAndReportTestResult the IUpdateStepConfig parameter is named "tbt". That tells a reader nothing, and the name also goes into the failure message that prints the configuration. I am renaming it to "config". The message text and the check that exactly one file was updated stay the same. Callers pass it by position, such as the tru argument in the type reference test, so probably nothing else needs to change. Named-argument uses of "tbt" still need a look.

On the generating side, "membertemplate" and "returnstatement" break camel case. "templateWithGenerics" just copies "template2" without doing anything, so I am folding them into one "templateForType". Both string.Format calls must use that variable. Every use of returnStatement further down has to be renamed with it. Existing validator tests should keep passing unchanged; that is the check.